When a serialised device already sits on a cart line and the same item is scanned again, the serial capture prompt still offers that unit, and picking it gives no clear answer. The prompt should list only units not yet in the cart. A typed pick of a carted unit should be refused with a plain "Already in the cart" message, and no second line should be added. This stops the same physical device from being sold twice.

Right now SerialDialogItems on SalesViewModel hands back serialPrompt?.InStock as it is. It has no idea what the cart already holds. So after NK105SN0001 has been picked once, scanning the item again offers it a second time. I can filter there against cart.Lines with an ordinal match on SerialNo. HasSerialDialogItems is built on the same list, so it follows along and goes false when every stocked unit is already carted. Filtering in the view model is cheaper than rebuilding the prompt's InStock list, and it stays correct as lines are added or removed.

Filtering covers the list but not a serial typed into SerialDialogCode. That path goes through pricing. The verdict to toast mapping needs a DeviceInCart case that points at SalesEntryStringKeys.SerialInCart. The verdict itself and its check in pricing still need a look. The test should stock two devices and pick the first. It should then assert that the reopened dialog offers only the second, that a typed pick of the first raises the "Already in the cart" toast, and that the cart still holds exactly one line.